When a phone number has more digits than the display mask and the extra-prefix option is on, the digits placed in front of the masked part are split at the wrong point if a prefix was stripped first. This can produce a garbled number or an exception. The split should follow the number after prefix removal.

Inside the `normalised.Length > pm.digitCount()` branch with `prefixExtra` set, the code decides how many leading digits to keep unformatted by computing `sb.Length - pm.digitCount()`. But `sb` holds the number before any prefixes were stripped, while `normalised` is the stripped version. When a prefix was removed, `sb.Length` is larger than `normalised.Length`. The split point then lands too far to the right, so too many digits go into `sb2` and too few are left for the mask. If the difference is large enough, `Substring` goes out of range and we fall into the catch block.

The fix is to compute the split from `normalised.Length` in both the `Append` and the reassignment. The outer condition already guarantees that this value minus `digitCount()` is positive, so the substrings stay in range and the remainder is exactly the mask's digit count. The explanatory comment needs to describe the new behaviour. A test should use a number with a stripped prefix and more digits than the mask. It should check that the leading extra digits come out unformatted and that the last `digitCount()` digits are masked.